Stack size cells in a player's stats popup show nothing useful. Outside a hand there is no player-in-hand data, so the popup cannot show a stack. It also never learns of later stack changes. The popup should show "--" until the HUD reports the player's stack, then update live like the HUD does.

In this HUD code I build a StatisticsViewContext for the menu and hand the popup its event aggregators: filter stats, display data, badge activation/deactivation and expressions. Stack size is not passed along. The stacksize logical view reads data.PlayerInHand directly, which probably throws or gives nothing in a popup, where there is no hand. It also has no way to hear about updates. The HUD already owns a PlayerStacksizeDataChangedEventAggregator. I pass that same instance into the context rather than creating a new one, because stack changes originate only from the HUD. A fresh aggregator here would never fire.

Beyond this, the context needs a StacksizeEventAggregator field. StacksizeViewLogical must subscribe for data.Player when that field is non-null. The stacksize, effective-stack and effective-stack-vs-hero GetValue methods must tolerate a null PlayerInHand and return null, which shows as "--". The vs-hero string check needs the same null guard. A test should build a stack cell with no hand and assert "--". It should then publish Utg's stack through the aggregator and check that the cell shows "50" and sets RequiresUpdate.